Two cases in the switch open the chef circle scene by passing FriendListType.CHEFCIRCLE. Case 83/84 passes only that. Case 252 passes it along with 0, SCConstants.DEFAULT_TAG_VALUE and false, then hides the close button. They should open the scene on its friend tab, using the chef circle scene's own tab identifiers. That way the scene that opens matches the tab the rest of the chef circle code expects.

Case 83/84 opens ShowChefCircleScene with only FriendListType.CHEFCIRCLE. Case 252 opens it with that value plus 0, SCConstants.DEFAULT_TAG_VALUE and false, then calls ShowChefCircleSceneClose(false). Both are meant to land on the friends view. The first argument, though, is a friend-list type and not one of the scene's tab identifiers. Elsewhere the chef circle code names tabs through SCChefCircleTabNames; for example, CHEF_CIRCLE_OWN_PROFILE casts eChefCircleSceneTabTypeGift to int. So ShowChefCircleScene probably now takes an int tab index.

I'll pass (int)SCChefCircleTabNames.eChefCircleSceneTabTypeFriend in both places and leave the remaining arguments and the close-button call in 252 as they are. Any other caller that still passes FriendListType.CHEFCIRCLE needs a look so it moves to a tab value too. A test should check that both cases open the scene with the friend tab selected, and that after case 252 the close button stays hidden.